In the journal voucher (comprobante de diario) entry form, emptying a Debe or Haber cell on a selected line does not bring the amount back to 0.00, so the old figure stays in the totals. The digits-only key filter on the Debe, Haber and Código columns never takes effect. Saving with the issue date erased does not show the "Ingrese una fecha." warning cleanly. A cleared amount should drop out of the totals. Those columns should accept only the intended keys. A save without a date should ask for one and store nothing.

When a cell edit is validated, the handler checks whether a Debe or Haber cell on a selected detail line was left empty. If so, it should store 0.00m and set the display value to "0.00", so the early exit for empty values does not skip the line. The guard on the line is written as `Seleccionado.Equals(1)`. `Seleccionado` is probably a bool on the detail entity. In that case `Equals(1)` compares against a boxed int and is always false. So the branch never runs, the cleared cell is skipped as empty, and the old amount stays in `Debe`/`Haber` and in `txtTotalDebe`. The fix is to test `Seleccionado` directly as a condition. That is the minimal change, and it keeps both column branches the same.

The key-press filter lets only digits, punctuation and backspace into the amount and code columns. It compares the current column name against "dtcdebe", "dtchaber" and "dtccodigo", and the comparison is case-sensitive. The cell-validation code in the same form identifies these columns as "grcdebe" and "grchaber" after calling `ToLower()`, and the grid's columns are named like `grcCodigo` and `grcDebe`. So the filter never matches and every key gets through. I'll use the same pattern as the validation handler: lower-case the name and compare against "grcdebe", "grchaber" and "grccodigo". That keeps the two handlers consistent, and a later change in capitalisation can't break the filter again. I still need to look at the designer for the exact column names to confirm "grccodigo" is right.

On save, the emission-date check runs `Convert.ToDateTime(txtFechaEmision.Text)` and compares it with the system date. The emptiness check comes only further down, after the document-type validations, and it uses `string.IsNullOrEmpty`. With the date erased, the conversion runs first and probably throws, so the friendly message is never reached. Also, `txtFechaEmision` is a masked box, so its text with an incomplete mask may not be an empty string at all. The right test is `MaskCompleted`, and it has to run before any conversion. I'll put it just before the date-versus-today validation, with the same message, title, icon and focus as before. Then I'll delete the old check, because it would now be dead and misleading.

Edge cases to keep in mind. A partly typed date also fails `MaskCompleted`, so it gets the same prompt. The save confirmation appears to be asked earlier in the method, so the user will see that question first and then the date warning. After the warning the method returns and nothing is written. Clearing a Haber cell should behave exactly like clearing a Debe cell.

A test should open the voucher form in add mode and pick an account on the first line by typing in `grcCodigo`. It should type 30 into `grcDebe` with no message, then clear it, and assert that `txtTotalDebe` reads 0.00. It should then set a unique reference, blank the issue date and save. The messages should be exactly the save confirmation followed by "Ingrese una fecha.", and the test should assert that no LibroDiario row exists with that reference.